The control factory methods in the System.Windows namespace build a control, assign it to a local variable, and immediately return that variable. This adds noise and trips style analyzers. Please simplify these paths so each one returns the new object directly, with no change in behavior, exceptions or messages.

The name-based factory compares typeName against the Name of Decorator, Border and Grid. For each match it builds the instance (Decorator with String.Empty, the others parameterless), stores it in a local, and returns that local. The reflection-based path does the same after finding a constructor. It invokes it with an empty argument array, or with a single false for ContentPresenter, and casts the result with "as FrameworkElement" before assigning and returning it. None of these locals is read, changed or logged before the return, so they exist only as a style issue.

I will return each expression directly. The constructor arguments, the "as" cast (which still yields null for a non-FrameworkElement), the order of the type checks and the NotSupportedException messages all stay exactly as they are. I am not merging the branches or rewriting them as a switch, because that would go beyond a pure cleanup. Other files get the same treatment and need to be looked at separately. No new tests are needed. The existing tests that create Decorator, Border, Grid and ContentPresenter, and that check the exception for an unknown name, should still pass.